When a follower is given control, it should become the leader, and the old first leader should follow it. Today its status is not set to leader in that hand-over. Switching following off while a follow step waits for physics should also drop that step, but it still runs.

In the hand-over branch, the player clears its own leader with SetLeader(null) and then calls leaderFirstLeader.SetLeader(this). Its status is never set to leader. A test expects sam.status to be Status.leader after SetUserMove(true), and amy.GetLeader() to be sam. So I set status = Status.leader right after SetLeader(null). That puts it before the old leader attaches, since that attach probably reads the new leader's state.

FollowTheLeader calls StopCoroutine("FollowTheLeaderCoroutine") but starts the coroutine from an IEnumerator. Stop-by-name only matches coroutines started by name, so it never cancels a pending step. The same is probably true of whatever DisableFollowLeaders does. I start it by name instead, as Enemy and GroundTile now do. A test should call FollowTheLeader, then DisableFollowLeaders, and after 0.1s expect GetAutoMoveTowards() to be null.